The per-frame constant-buffer fields in the DX12 renderer have misleading names. The buffer holding the AudioUBO data is called ScratchBuffer, the one holding TimeCB is OutputBuffer, and the 256-byte render-model buffer is audioBufferAlt. Their mapped pointers are pongPointer and audioAltPointer. Anyone reading the root-signature binding code cannot tell what each slot carries. The fields should be named for their contents, with no change to what is bound or written where.

Right now the class declares ScratchBuffer, OutputBuffer and audioBufferAlt next to the other ID3D12Resource fields, and nint pointers audioAltPointer and pongPointer. At creation, ScratchBuffer is the upload buffer sized from AudioUBO, rounded up to a multiple of 256 bytes, and mapped into audioUboPtr. OutputBuffer is sized from TimeCB and mapped into pongPointer. audioBufferAlt is the 256-byte render-model buffer, mapped into audioAltPointer and seeded with twelve floats. Every compute and graphics pass binds these to root CBV slots 0, 1 and 3, with audioBuffer at slot 2. The names imply scratch, output or ping-pong roles they don't have. That makes slot assignments easy to get wrong.

I'm renaming them audioConstantBuffer, timeConstantBuffer and renderModelBuffer, with timeConstantPointer and renderModelPointer. I'm keeping the existing declaration lists and ordering rather than regrouping fields, so the edit stays a pure rename. Every use has to follow: creation and mapping, the Marshal.Copy initialiser, and each SetGraphicsRootConstantBufferView and SetComputeRootConstantBufferView call across the passes. Disposal and any per-frame writes to the old pointer names probably need updating too, and the compiler will flag any I miss. Slot indices must not shift, especially since the graphics and compute root signatures number the optional buffers differently. A test should confirm rendering output is unchanged and that slots 0–3 still receive the same buffers.